When the sync configuration is built from a class, a property whose sync Field attribute is declared on a base class and then overridden in the derived class is not recognised as a sync field, so it silently drops out of the configuration. Overridden properties should pick up the Field attribute from their base declaration, and field lookup should behave the same way.

The reflection loop in clsSyncConfig walks Class_Type.GetProperties() and GetFields(). It calls GetCustomAttributes(True) on each member, filters for a TypeId equal to GetType(icsSync.cls_Sync.Field), and casts the first hit. The trouble is that MemberInfo.GetCustomAttributes(Boolean) on a PropertyInfo ignores the inherit flag. An overriding property therefore only reports attributes written directly on the override, and an attribute on the base property never shows up. That overload also returns Object(), so p.TypeId inside the lambda is probably late-bound rather than checked by the compiler.

I want to switch both calls to the parameterless GetCustomAttributes() extension from System.Reflection.CustomAttributeExtensions. It goes through Attribute.GetCustomAttributes with inheritance on, which does walk the property's base declarations, and it returns Attribute instances, so TypeId is strongly typed. The obvious alternative of keeping the MemberInfo overload and passing a different flag would not help, because the flag has no effect for properties. For fields inheritance does not really matter, but I change that call too so the two lookups stay the same and get the same typing. The namespace import that makes the extension visible still needs a check. A test should define a base class with a Field-attributed overridable property and a derived class that overrides it without the attribute, and confirm the property is in the built configuration. It should also confirm that directly attributed properties and public fields still appear once each.